The test host only registers one battle map, Town. The game's scene list should offer all four maps (Town, Port, Farm, Woods), so matchmaking and the survival board can pick any of them. The tournament test should still pass when the match loads on a map other than Town.

In this tournament test, after "click GotIt" and the check on `showTournamentControlsInfo`, I wait up to 30 seconds for the active scene to be exactly "Battle_Town". Until now that was the only battle scene registered, so the check held. I am registering the other maps as scenes "Battle_" plus each name in `BattleScene.Maps`, at build indices 3 onward. Each one is also added to `MainSceneConnection.m_scenes`. Once that is in, a tournament match can land on any of them, and the exact-name wait would time out.

I am loosening the wait to a `StartsWith("Battle_")` check. The other quick-match and tournament tests get the same treatment. I considered pinning the scene through a seeded random state, but this test asserts the match id, game mode and tournament flag, not the map, so pinning one map would only make it brittle. The prefix still rules out staying in MainScene. The remaining room-property asserts stay as they are.